The service helpers sign in with the user PIN the first time the class is touched. That can happen deep inside some later order operation. A wrong PIN then surfaces there as a type-initialization failure that leaves the helpers unusable, instead of being reported at start. PIN authentication should happen once, at plug-in start-up, and a PIN that matches no user should stop the plug-in cleanly.

Today `IikoService` holds a static readonly `Credentials` field initialised by `PluginContext.Operations.AuthenticateByPin(Settings.Default.IikoUserPIN)`. The PIN check therefore runs whenever the runtime first initialises the type, and every SubmitChanges in the class reuses the result. If the PIN is bad, the exception is wrapped in a type initializer failure and every later use of the class fails too. It also forces an in-process test harness to set the settings and host before anything touches the type. I want the credentials obtained by the start-up handler, which presumably already authenticates and can report a failure and ask the host to shut the plug-in down. So `Credentials` becomes a property that reads `LanroVelHandler.Credentials`. I still need to confirm the handler sets that value before any order operation runs, because a read before start-up would probably give null.

While I'm here I make the class `static`; it only holds static members. That also lets `TryGetExternalData` take `this IOrder order`, so callers can write it as an extension. Existing static calls keep compiling. A test should run start-up with a PIN that matches no user and expect the failure notification, the shutdown request and no success message.